The quest window fills in its target buttons (source NPC, destination NPC, goal item, goal monster, and the "Clear!" or blank marker) by looking up a button component under the older EZUIButton name. The rest of the UI code and the field tests are moving to one shared button type. Until the quest window follows, prefabs would have to carry both types or the labels fail. The quest window should set every target button label through the same button component as the rest of the UI, with the same text it shows today.

Right now QuestButton reaches into m_QuestWnd.m_ButtonTarget[...] many times and calls gameObject.GetComponent<EZUIButton>().Text to set a label. That happens for slot 3 with the source NPC name (pObjectData.pName from uSrcMap/uSrcNpc) and again for the destination NPC (uDestMap/uDestNpc). It happens for goal slots with item names, monster names and object names. It also happens for the branch that writes "Clear!" when dbQuestData.nGoalParam[i] > 0 and string.Empty otherwise. The labels themselves are fine. The problem is the type being looked up.

The same move from EZUIButton to UIButton is being made in QuestListExButton, ItemShopSlider and the chat and tutorial tests. Those tests now find buttons with GetComponent<UIButton>() and cast talk.m_Select2 to UIButton. Once the target-button prefabs carry only UIButton, every GetComponent<EZUIButton>() call here would return null, and the .Text assignment would throw. The failure comes partway through building the quest detail, in the slot 3 branches after m_cType and the params are already set but before SetActive and the model load. So the cause is a stale component type at each call site, not anything in the quest logic.

The fix is to swap the generic argument to UIButton at every one of those sites and leave the rest alone: the m_cType/m_nParam assignments, icon setup, prefab loading and SetActive calls. I could add a small helper on QuestButton or on the target-button class that returns the label component once. That would shrink the repetition. But the other files are doing a straight type swap, and a helper here would make this file the odd one out and widen the change. I could also keep an EZUIButton alias around. That defeats the point of having a single button type, and it leaves the tests and the runtime disagreeing about what to look for. So I'll do the plain replacement and keep the behaviour line for line.

What needs care is whether UIButton's Text setter behaves as the old one did for these buttons, including when assigning string.Empty. The other call sites assign Text in the same way, for example m_CastItemsButton[0].Text = "0" and the m_Confirm text in ItemShopSlider, so that is probably the case. I still want to confirm it on the quest window prefab. I also need every prefab behind m_ButtonTarget to actually have a UIButton on the same GameObject the script sits on. GetComponent, not GetComponentInChildren, is used here, so a button that ends up on a child would silently break. Any remaining EZUIButton references elsewhere in the project (serialized fields, other GetComponent calls) still need a search, because a mix would fail at runtime rather than compile time.

Beyond this file, the quest window prefab and any scenes holding it need their button components to match. The other scripts in this change follow the same pattern, and I'll grep for leftovers before calling it done.

A test should open the quest window for a quest with each goal kind: an item goal, a monster kill, a monster drop and an object or NPC goal. It should assert that the corresponding m_ButtonTarget label, read through GetComponent<UIButton>().Text, equals the expected pName. It should cover the "Clear!" versus empty case from dbQuestData.nGoalParam, and check that slot 3 shows the source or destination NPC name. It should also assert that no exception is thrown while the window is populated.